Emotion particles ignore the colour set on their layer and always draw in white, with only their alpha varying per particle. A layer's colour should tint its particles. Otherwise emotion effects cannot be coloured, and the colour setting has no visible effect.

The render routine already turns the incoming `color` into `colorf` once per call. It then seeds the reused `sourcecolor` from `ColorF.White`. The comment explains that R, G and B are never touched afterwards and only A is written per particle, so every vertex ends up white with a per-particle alpha, and `colorf` plays no part in the RGB. The fix is to seed `sourcecolor` from `colorf`, so R, G and B carry the layer colour and the per-particle alpha still overwrites A. I am not adding a per-particle multiply, because the loop only rewrites A. Starting from the converted colour is enough and keeps the conversion outside the loop.

I also need to update the comment so it no longer mentions `ColorF.White`. How the layer colour's own alpha interacts with the per-particle A still needs checking in the loop. A test should render with a non-white colour and confirm that the vertex RGB matches that colour while A keeps following each particle.